The open-times class no longer builds against the shared data-access and parameter libraries. It refers to members of DBConnector.TrueFalseErrorType (TrueValue, FalseValue, ErrorReading) and of ManageParameters.SearchParam_Types (DayOfWeekShortDescription) that the libraries do not appear to provide, so the project fails to compile. Other classes use the names True, False and Error for the same checks. This class should use the library's current names and keep working as before. Empty results should stay silent, read errors should still be reported, and a typed day in the grid should still resolve to exactly one day of the week.

This class checks DatasetIsEmpty results in two places. When loading a row, it treats TrueValue as "no records", ErrorReading as "report through Err_Handler" and FalseValue as "read row iRow". The search routine only singles out ErrorReading and sends everything else to Case Else. The grid editing code calls SearchParamID for "DAYOFWEEK" with SearchParam_Types.DayOfWeekShortDescription. These member names seem to be the cause of the build failure: other classes in the solution now compare against TrueFalseErrorType.True, .False and .Error, and search parameters by types such as Code, so the enum names this class uses are probably not defined.

The fix is a rename of each reference to its matching member: TrueValue becomes True, FalseValue becomes False, ErrorReading becomes Error. The Select Case branches keep their bodies, so the empty, error and found paths behave the same. Adding aliases to the enum would spread the inconsistency, so I will not do that. I will also not touch the row-index handling; it stays as it is. The day-of-week lookup is the one spot that is not a pure rename. I am switching it to SearchParam_Types.Code. That means the typed text is matched against the parameter code rather than a short description. The comment already says the cell is then rewritten with paramCurrent.Code, so matching on code fits. Still, if users usually type a short description that differs from the code, they may no longer get a OneRecord match. I should check what the DAYOFWEEK codes look like before settling on this.

To test it, I would first confirm the project compiles. Then I would load a row with an empty dataset, one with a read error and one with data, and check the behaviour is unchanged in each case. Finally I would type a day-of-week code into the start-day column and check that the ID, the code and the end day are set only when exactly one record matches.